Piece spawning creates prefab copies with an old untyped Instantiate call followed by an "as Transform" cast. The cast is redundant noise, and a wrong prefab type would quietly give null. Spawning should read cleanly and be type-checked, with game behaviour unchanged.

In pieces_root, the setup loop creates four piece types. The refill coroutine creates `number` copies of one type and then a single piece of `wrongType`. Each time it calls Instantiate(piecePrefab) and casts the result with "as Transform" before calling GetComponent<piece>() and checkNewPosition. The result goes into a Transform variable, so piecePrefab is probably declared as Transform too. That lets the generic Instantiate overload return a Transform directly. The cast adds nothing. Worse, if the field's type ever changed, "as" would hand back null and fail later at GetComponent, when the compiler could have caught it.

I'll drop the cast at all three sites rather than add explicit generic arguments, since type inference already picks the right overload. rootscript has the same pattern with explosionPrefab and particlePrefab in wrongPiece, so I'll change it there too for consistency. I still need to confirm those fields are Transform-typed. Nothing else should change. A play test should confirm the same piece counts, types, positions and wrong-piece bursts as before, and the project should compile cleanly.